The game-flow tests leave important parts of the league unchecked. After one regular-season game, nothing confirms that the league's single-game records or the players' streaks get updated. Nothing covers roster cuts either: when a team goes over the roster limit, the cut should land on its least valuable players, and they should leave the league properly.

The quarter-order assertion has its own problem. It breaks whenever a regular-season game goes to overtime, even though overtime is legal. The tests also reach the first scheduled game through a test-only helper that adds nothing.

I want these gaps covered and the false failure gone.

Today the tests get their game through `GameSetup.RegularGame(league)`. That helper only returns `league.Schedule.Games[0]`, and it is being dropped from the setup class, so every call site needs to read the schedule directly. The call sites are the `Snap` helper, the regular-season game test, and the overtime search loop, which builds a fresh league with `GameSetup.Create(format, 20, 90)` on each pass. Indexing the schedule inline says exactly which game is used. Keeping a one-line wrapper alive just for tests doesn't buy anything.

The regular-season test has a real flaw in its quarter check. It asserts that the distinct quarters in `GamePlayData` are exactly 1, 2, 3, 4. A tied game that goes to overtime adds a later quarter, so the assertion fails on a perfectly valid game. I could force the game not to tie, but that would test less. Instead I'll check only that the first four distinct quarters are 1 through 4, and leave anything after that alone. The existing `Zip` check still holds across the whole sequence: the clock never rises within a quarter. Together these say that regulation comes in order and that any overtime follows it.

The same test already checks that team season stats match the summed player game stats. It says nothing about league records or streaks. I'll add two checks against the same single game.

The first: in a fresh league after one game, the "Passing Yards" record in `league.Records.Items` should equal the highest `GameStats.PassingYards` among active players. I'm assuming the record tracks single-game bests and is looked up by that stat name, and that needs a look. With `Single`, the test also fails if that record is missing or appears twice.

The second: the passer's best "ConsecutiveCompletions" streak in `RegularSeasonStreaks.Best` should be positive exactly when he completed at least one pass. Phrasing it as an equality of booleans keeps the test honest in the rare game with zero completions.

Roster cuts have no test at all, so I'll add one. It takes the first team of a standard league and adds WR walk-ons with value 55 through `TestLeague.AddPlayer` until the team holds `League.RosterLimit + 2`. Then it adds one more WR with value 1, leaving the team three over the limit. The value-1 player is clearly the least valuable, so he must be among those cut, even though the exact tie-break between the walk-ons doesn't matter. After `league.RunRosterCuts(team, false)`, the test asserts three things: the team holds exactly `RosterLimit` players, the least player is no longer on it, and he appears in `league.RetiredPlayers`. I still need to confirm what the boolean argument controls. I'm passing false on the assumption that it is the plain, non-interactive cut path.

There is one edge to watch. If the team already starts above `RosterLimit + 2`, the fill loop never runs, but the cut still has to bring the team down to the limit, so the assertions remain meaningful.

The production side is mostly refactoring. The play-type lookups move behind `Play.RunType` and `Play.PassType`, the interception and fumble frame selectors delegate to the pass one, and the carrier always counts as a candidate for his own fumble recovery. None of that should change these tests' expectations, and the run/pass play-name assertions keep guarding the type lookup.